The object dump lists audio sources and public fields of scripts. It says nothing about lights, cameras or GUI text on an object. That makes it hard to tell why a scene looks dark, which camera renders, or what on-screen text says. Each of these should get its own line in the dump.

The dump routine walks an object's components and prints an indented line per component. Audio sources show clip, playing state, time, mute and volume. Then every MonoBehaviour has its public, declared instance fields printed through reflection. Light, Camera and GUIText are built-in components, not MonoBehaviours, so they fall through the script loop. Nothing about them appears today. I will add one loop per type that uses GetComponents, following the audio pattern, and place them before the script loop so built-ins come first.

For a light I print the colour's r, g and b and the intensity. Alpha is rarely meaningful for lights, so I leave it out. For a camera, whether it is enabled is the key fact. For GUIText, the text itself. An object with several of one kind gets a line each, and an object with none prints nothing. A test should check these lines' format and that an object without such components has unchanged output.